Loading a saved slot puts the save slots' headers and slot count back to what they were when that slot was written. After loading an earlier slot, the save and load screens can show a wrong slot count or stale headers for slots that still exist. They should keep reflecting what the slot files actually hold.

DaLiDaSkipujeKljuc decides which PlayerPrefs keys are left out of exported progress. Today it skips things like "StaroVremeIzlaz", "NumOfGames" and keys containing "unlocked" or "progres". It does not skip the slot bookkeeping: the per-slot headers such as brojKoinaZaLoadSave1, the VremeCuvanja and imeUredjaja keys, and brojSacuvanihProgresa. Each slot file therefore carries a snapshot of the bookkeeping from the moment it was saved. If slot 1 is saved and then slot 2, loading slot 1 probably restores a count of 1 and whatever headers existed back then. I could rewrite the headers after every load instead. But PodesiLoadSaveEkranNaPocetku already builds them from the slot files, so the simpler fix is to keep them out of the export altogether, in this existing list.

I match "ZaLoadSave" anywhere in the key, and "VremeCuvanja" and "imeUredjaja" only at the start, because these keys carry slot-number suffixes. brojSacuvanihProgresa is matched exactly. I still need to check that no real progress key contains "ZaLoadSave" or starts with those prefixes. I'll extend the existing test to save a second slot after slot 1 and then load slot 1. It should assert that brojKoinaZaLoadSave1 is still "300" and brojSacuvanihProgresa is still 2.